The stage-dialog step builders (Says, Shouts, Animates, Moves, Turns, DropsGold, Drops, Executes, GetsCameraFocus, DeactivatesPermanently, ChangesOpacity, EntersAnimationState, SaysOneOf, ToPlayerLine and similar) are being moved into one dedicated home in the Assets.CodeBase.StaticData.Dialogs namespace. The dialog scenario files for the undefeatable challenge and the fishermen village still call them unqualified and resolve them through their old location. Update these scenario definitions to use the builders from the new home, without changing any line of dialog, timing, sound, animation index or step order. Players must see exactly the same cutscenes as before.

Today this file registers several scenarios on the DialogRepository: the laughing chest coin sequence, the third-level entrance and decor lines, and the Mandrik exchanges around the first and second traps. Each is a flat list of steps passed to repo.AddStageDialogScenario. The action steps (Says, Animates, Moves, Turns, DropsGold, Executes, GetsCameraFocus, DeactivatesPermanently) are written as bare names. They resolve through the file's imports, which include a static import of Speech. The pacing and control steps (SilenceFor, ShortSilence, UnskippableSilenceFor, HeroMovesTo, ReleaseHeroMovement, RestoreCamera, ForceEnd) and the FromPlayer/ToPlayer direction values are bare names too.

The need comes from moving the action-step builders into a single type in Assets.CodeBase.StaticData.Dialogs. Only the action steps move. The silence, camera-restore, hero-movement and ForceEnd helpers stay where they are, and so does FromPlayer/ToPlayer. So I only need to redirect calls to the moved builders and leave the rest alone. The other scenario files I'm updating follow the same rule: their DialogRepository.ShortSilence, SilenceFor and UnskippableSilenceFor calls stay as they are.

I could add one more static import for the new type and keep every call bare, which would be the smallest textual edit. I'm choosing to add a normal using for Assets.CodeBase.StaticData.Dialogs and prefix each moved call with the type name. The static import of Speech stays because the file still needs things from it. If any of the old builders still exist there during the transition, for example as forwarding overloads, a second static import would make bare calls ambiguous or quietly bind to the wrong one. Qualifying the calls removes that risk and makes the source of each step obvious. It also matches what I'm doing in the sibling challenge and fishermen-village files, so the scenario code stays uniform.

The edge cases are in the argument lists. This file relies heavily on named arguments: skippable, isOverride, soundType and animationIndex. The same builders are called elsewhere with animated: in place of isOverride, or with only positional arguments. The new builders need to keep those parameter names, defaults and overloads, or calls will fail to compile or, worse, bind to a different overload. The Executes lambda that looks up SlimeBombSpawner and calls Spawn needs a parameter typed as before so GetComponentInChildren still resolves. Moves keeps its Vector3, duration, delay, LeanTweenType and flag arguments. In the other files, ordering constraints such as DeactivatesPermanently being the last step for a participant are untouched, since I'm only renaming the calls.

Beyond this file, every other scenario file that calls these builders needs the same treatment, including the SaysOneOf/ToPlayerLine branches where nested DialogLine arrays mix moved builders with DialogRepository.ReleaseHeroMovement and ShortSilence. Once nothing calls the builders through their old location anymore, the old definitions can probably be removed. That still needs a look across the project before I delete anything.

A test should pin down that every DialogScenarioId touched here still registers, and that its step sequence is identical to before: the same count, order, speaker ids, text, audio keys, durations, sound types and animation indices. That includes the laughing chest's gold drops of 50 and 100 and the final DeactivatesPermanently followed by the bomb spawn. A compile-time check that no call is ambiguous is also worth having.